The wool mini-game has only three levels, so a player cannot clear enough of them to fill the star bar and earn all three stars. It should have ten levels, and clearing all ten should award three stars and save them.

Right now the wool game's level setup makes `all_level` hold three levels, and level i gets 3 + i tin cans. The bar gains 0.1 per cleared level and gives its stars at 4, 7 and 10. With only three levels, a player can never reach even the first star. I'll make ten levels and drive the loop from `all_level.Length` rather than repeating the count. If I kept 3 + i cans, the last level would have twelve cans, spaced 0.3 apart from x = 2. That gets long, and the difficulty climbs steeply. Using 3 + i % 3 cycles the count through three, four and five cans, so each level stays as short as today's. I'll leave a comment at the setup explaining the star thresholds.

A test should play the whole run. It launches the game, casts, and then for each `level_i` collides every `TinCanScript` child with `wool_ground` and waits. Finding each level by name probably works only once the previous level has handed over and made it active, so the wait after each level matters. At the end the level label should read 11/60, `star_2` in `Panel_wool/inside` should show `star_full`, and the `star` PlayerPrefs value should be 3.